Turning out an event entry that has no competition event fails instead of recording the turnout code. Some entries are attached only to a rodeo and have no competition event. Marking one of them as turned out, for example with a doctor release, should still store the code on the entry. It should not throw.

The turnout path in the event entry service looks up the member's other entries in the same event, across non-performance go-rounds, so the turnout can be applied to them too. The query already guards with eventEntry.CompetitionEventId != null. But the lambda compares against eventEntry.CompetitionEvent.EventId, and that is a member access on a captured object. When the query is translated, the provider probably evaluates that closure value up front, so a null CompetitionEvent throws a NullReferenceException before the null guard inside the expression can short-circuit. The comment above the query already says an entry without a competition event should simply return nothing.

I'll pull the id out first with a null-conditional, eventEntry.CompetitionEvent?.EventId, and compare against that local. The existing null check still guarantees an empty result, so I don't need a separate early return or a restructured method. I'm adding a test that creates a rodeo and an entry without a competition event, calls Turnout with TurnoutCodeIds.DoctorRelease, and then checks in a fresh unit of work that TurnoutCodeId was saved.